The astral recipes reach the boss gems through bare positions in BossGems.All (0, 1, 2), and the locals are named scream, seeker and mimic. Those names do not match the gems they hold. Anyone reading the Cleaver or Scepter recipe cannot tell which gem it actually needs. The recipes should refer to each gem by a readable identity, with locals named after the gems themselves. Crafting behaviour should stay the same. The legendary tool definitions should get the same treatment for their gem references.

Right now Register pulls BossGems.All[0], [1] and [2] into locals called scream, seeker and mimic. The Cleaver takes scream, and the Scepter takes seeker and mimic. The comment above says the code depends on All holding at least three entries in that order. Nothing ties an index to a gem, though, so reordering All would silently swap recipe ingredients. The local names also describe something other than the gem items, which makes the recipes misleading to read.

I'll refer to the gems through named index constants on BossGems (Red, Blue, Orange) and keep indexing All with them. Looking gems up by name string would only move the fragility somewhere else. Index 0 becomes crimsonCore via Red, 1 becomes frostCrystal via Blue, and 2 becomes infernalEssence via Orange. I'll rename the locals to match so the Cleaver and Scepter recipes read clearly. The constants need to keep the values 0, 1 and 2, or the recipes change. The ordering comment still applies, because All must still line up with those constants, so it stays.

The legendary tool defs also use raw GemIndex values (Katana 1, Axe 2, Pickaxe 0), so I'll switch those to Blue, Orange and Red in the same pass. A test should confirm that the Cleaver still needs the item at index 0 and the Scepter the items at 1 and 2. It should also confirm that each tool's GemIndex keeps its previous number.